Modal dialogs, file choosers and the wait window are closed with Destroy, which probably tears down the native GTK widget but leaves its managed wrapper undisposed. Every temporary window should be fully released when closed, so repeated prompts and wait messages do not pile up leftover objects.

The wait-window helpers run on the UI thread through ThreadManager.Invoke. The show path calls waitWindow?.Destroy() before building a new undecorated modal Gtk.Window centred on the current modal parent. The hide path calls Destroy and then sets waitWindow to null. Destroy probably releases only the native widget and does not dispose the managed wrapper. The same pattern runs through the password, template, device and token prompts, the file choosers and the tests. So this is a codebase-wide habit, not a one-off.

I am switching to Dispose rather than adding a Dispose call next to Destroy. In GtkSharp, Dispose on a widget probably destroys it as well, so one call should do both jobs. Whether that holds in the version we use still needs a check. The null-conditional stays, so hiding with no window open is a no-op. Showing twice still disposes the previous window before replacing it. Every other Destroy call site changes the same way. That includes the early-return branch in the URI chooser and the Duo path that returns inside its loop. The tests pass window.Dispose to program.Run. Because Dispose is parameterless, that method group should still fit wherever window.Destroy fit. A test should pin down that show, show, hide leaves no wait window, and that hide with nothing open does not throw.